Many entries in the main menus and many buttons on the main tool strip have no caption. The Tools and Support menus list dozens of blank items that do nothing when clicked, and the tool strip is full of empty buttons, including the view buttons (back, front, perspective, right, side), the grid toggle and the slice button. Users can't tell what these controls are or find the working ones. Every menu entry, view-mode choice and tool strip button should show a readable caption, and entries with no action should not be shown to users at all.

The form builds its view and shading items, the export and cancel buttons, and the support buttons and menu entries (toolItem28 to toolItem39, settingControl01 to settingControl10) with only a Name. Each has a Click handler, but none has Text, so all of them render blank. On top of that, toolsMenu takes nearly every uiElement from 01 to 77, supportMenu takes settingControl01 through settingControl43, and mainToolStrip takes toolItem01 to toolItem04 and toolItem22 to toolItem117. Most of those have no handler and no caption. The result is long runs of empty, dead entries.

There are two causes. Captions were never assigned to the items that do have actions, and items that have no action were added to visible containers anyway. I want a test that walks every ToolStripMenuItem under the four top-level menus and under ViewModeDropDown, plus every ToolStripButton on mainToolStrip, and asserts that none has an empty Text. It should report the Name of any that fails. The existing assertions about four captioned menus and the control sizes stay.

For captions, I use the FLang strings where one fits: Back, FrontView, PerspectiveView, Right, TopView/BottomView (already set), Wireframe, ShadedMesh, Slice, CancelSlicing, GenerateSupports, ExportStlSeperateSupportFiles, Refresh, SelectAll, DeSelectAll, Undo and Redo. Some items have no matching string I know of: the side view, smooth and flat shading, the grid toggle, toolItem30 and toolItem36 to toolItem39, and settingControl02 and settingControl08 to settingControl10. For those I fall back to nameof of the field so they are at least non-blank and identifiable. Proper localized strings can replace these later, and that probably deserves a note.

Some pairings follow the handler rather than the field name. ShowGridMenuItem is wired to OnShadedMenuClick, so it gets ShadedMesh. WireframeOverlayMenuItem is wired to OnWireframeMenuClick, so it gets Wireframe. FrontViewButton uses OnCameraStepClick but gets FrontView. cancelExportButton stays hidden with Visible = false, but it is still a ToolStripButton in the strip, so it needs a caption too. The grid items already have an image, and adding Text beside it is harmless.

For the dead items, I considered two alternatives. Deleting them outright is risky, because other code probably still uses them: edition logic shows and hides uiElement and settingControl entries, and MainForm.16 assigns pictures to toolItem buttons. That needs a look before anything is removed. Setting them Visible = false would not help either, because the edition code could flip them back on, and they would still sit blank in the collections. So I keep constructing them but leave them out of every container. toolsMenu keeps only the MoveToHeightAbovePlatform entry. supportMenu keeps settingControl01 to settingControl10. The strip keeps toolItem28 to toolItem39 after the existing buttons and combos. I'll leave short comments saying these items are still created on purpose.

Other things to check: the fileMenu entries and anything else added to these containers also have to carry text, or the new test fails. Any code that looks items up by position in mainToolStrip.Items or in the menus will now see different indexes. The test should pin down that no visible menu entry or tool strip button is blank, which covers both the new captions and the removal of the unlabelled items.